The main activity's code has accumulated noise that makes it harder to read and review. It has redundant casts on controls that already have the right type, locals that are assigned and never used, temporaries that only pass a value through, and a variable called `pos` that holds a user-entered register value rather than a position. Please tidy these spots so the code says what it means. Behaviour must not change: page and spinner syncing, notice dismissal, register writes with their bounds checks, group save and delete, the debug summary, and QR registration should all work as before.

Most of these spots do real work, just more verbosely than needed. In the ViewPager PageSelected handler, `int pos = 0; pos = position;` copies the callback argument before `cboGroup.SetSelection(pos)`. Passing `position` directly is the same thing. In both notice-dialog close paths, `((CheckBox)chkConfirm).Checked` casts a control that is probably already declared as a CheckBox. The group spinner code wraps `cboGroup` and `mCboGroup` in `(AdapterView<ISpinnerAdapter>)` before reading `.Adapter`, `.Adapter.Count` and `.Adapter.GetItem(...)`. That happens in the item-selected handler, the fragment-building loop, and the loop that restores the saved group ID.

The naming that bothers me most is in the two register-write branches. The result of `FuncWidgets.AlertNumberAsync` is stored in `pos`. It is the number the user typed. It is range-checked against -32765…65535 in one branch and ±2,000,000,000 in the other, then formatted into the RS-485 SETTING command. In a file where `pos` elsewhere means a page or spinner index, that is misleading. I'll rename it to `enteredValue` in both branches. I'll keep the bounds, the `ctrl.codeValue`/`codeValue2` formatting and the plain `ToString()` for the two-word case exactly as they are.

Then there are the dead or pass-through locals. Both places that create `mMainPagerAdapter` first allocate `var simpleFragment = new AndroidX.Fragment.App.Fragment()` and never use it, so those allocations go. The group save and delete lambdas inside `Task.Run` store the call result in `pRtnValue` and return it. Returning the call directly is equivalent. The delete lambda returns a `Task<bool>`, and `Task.Run` unwraps it either way, so the outer `Task<bool> task` keeps its meaning. In the QR registration path, `Task<Const.Result> task = DMLGateway.AddControllerQRCodeAsync(...)` followed by `await task` collapses to a direct await. In the debug-summary menu item, `current` holds a `NetworkAccess`. I'll rename it to `networkAccess` so the format arguments read clearly.

One removal needs more care than the rest: the `qrcode = string.Empty;` at the start of the QR dialog method. `qrcode` is not declared locally there, so it is probably a field. Dropping the reset is only behaviour-neutral if every path that reads `qrcode` assigns it first, or nothing depends on it being empty when the dialog opens. I still need to look at where `qrcode` is written and read before I commit to that. If anything reads a stale value, the reset stays.

I'm not reaching for a broader refactor, like extracting a helper that fetches the NodeGroup at a spinner index or merging the two register branches. The branches differ in bounds, value formatting and progress-bar handling, and merging them would change more than readability. The casts come off individually, which keeps each edit obviously equivalent. Dropping them relies on `cboGroup` and `mCboGroup` being declared as a Spinner, whose `Adapter` already gives `GetItem` and `Count`. If either is declared more loosely, the cast has to stay there. The compiler will tell me.

There's no new behaviour to pin down, so tests should guard the existing kind. Swiping to a page should select the matching spinner entry. Picking a spinner entry should resolve the right NodeGroup and save its ID only when it changes. Closing a notice with the confirm box ticked should still mark it read. A register write with values just inside and just outside each range should send or not send as before. Save and delete of group units should still report the boolean result. QR registration should still await and act on its `Const.Result`.